The cell definition's prefix-image setting is exposed as `LabelPrefixImage` rather than under the same name as its enum type, `LabelPrefixImageType`. Having the property and the type share a name reads ambiguously. The form builder must read the setting under its new name, so labels that ask for a prefix image still get one.

Right now, when the builder creates a label cell, it checks `cellDefinition.LabelPrefixImageType` against `LabelPrefixImageType.None`. If an image is requested, it passes that value to `UtilityBase.Current.CreateLabelWithImagePrefix` along with the label. The wrapper that comes back goes into the grid at `colPosition` and `rowPosition`, while `al` stays the `LabelControl`; otherwise the else branch runs. The property currently shares its name with its enum type, which is confusing. The setting is probably moving to `LabelPrefixImage`, so both reads here have to follow. The enum type itself and the `None` comparison stay exactly as they are.

I could keep the old name as an alias that forwards to the new one. Updating the callers is simpler, though, and avoids two names for one setting. Other places that read or set the property still need a look. A test should cover two cases: a cell with a non-None prefix image puts the wrapper control in the grid, and a cell with None falls through to the else branch.